The language setting now comes from a shared platform enum in the classes namespace, but program startup still tests the old language type. As a result the application no longer builds. Startup must again pick the Chinese or English UI culture from the configured language.

At startup, the code sets CurrentUICulture to zh-CN when SetupManager.sm.AppCfg.Language equals LanguageType.Chinese, and to en-US otherwise. It then fixes CurrentCulture to InvariantCulture so files keep '.' as the decimal separator. The configured language is now the Language enum in OBTAFEN.Platform.Classes, which FormBase.ResStr already compares against Language.Chinese. The comparison against LanguageType is the part left behind. I only need to change that comparison. The zh-CN/en-US choice and the invariant CurrentCulture stay as they are.

I write Platform.Classes.Language.Chinese instead of adding a using and writing a bare Language. Inside OBTAFEN.Apps.Winforms, a bare Language could probably clash with another member or type of that name, so the qualified form is clearer. Before I finish, I should search the rest of the project for remaining uses of LanguageType. A test should check two cases: with Language set to Chinese, the UI culture is zh-CN; with any other value, it is en-US; and in both cases CurrentCulture stays invariant.